The updater builds paths from `ToString()` on the folder and file entries it enumerates. That text is only guaranteed to be the bare name on some .NET runtimes; on others it is the full path. When it is the full path, the month label in the status bar is wrong, the per-month database path is malformed, and the Exe, Reports and SysRestore copies target invalid destinations.

The update should always use just the entry name, so that status text, database paths and copy destinations are correct on any runtime. The data folder should also be referred to as "Data", matching the rest of the code.

For each subfolder of WK_Path + "DATA", the updater shows a status label. The label is built from characters 1–4 and 5–6 of `dI.ToString()`. It then builds WK_Path2 by appending `dI.ToString()` to WK_Path + "DATA\" and works on the Data.dat inside. After that, three loops copy every file from the Exe, Reports and SysRestore folders under the application directory into the matching install folder. Each loop builds both the source and the destination as folder + "\" + `dF.ToString`.

The weak point is `ToString()` on DirectoryInfo and FileInfo. It returns whatever path text the object holds, not a defined "name". Depending on the runtime, an entry from `GetDirectories` or `GetFiles` can report either its name or its full path. If it reports the full path, `Mid(..., 1, 4)` picks up a drive letter and folder characters instead of the year. WK_Path2 becomes the install path concatenated with another absolute path. Every CopyFile call gets a doubled, invalid path. `Name` is defined as the last path segment, which is exactly what every one of these concatenations expects.

I could instead drop the concatenation and use `dI.FullName` and `dF.FullName` directly. That works for the source side. But the destination still needs the bare file name under a different root, and the status text needs the folder name anyway. Switching uniformly to `Name` keeps the existing path-building style and changes the least. For the same reason I leave the loops, the Try around the database work and the un-guarded copy loops as they are.

The "DATA" literal is the other part. I change it to "Data" in the DirectoryInfo path and in WK_Path2, and in the summary and the trailing-backslash comments. On a normal Windows volume the case probably makes no difference to lookup. The point is consistency with how the folder is written elsewhere, and correctness on a case-sensitive directory. Whether other code still spells it "DATA" needs a look before I rely on the casing being uniform.

Edge cases: a folder name shorter than six characters just yields a shorter label, because Mid tolerates short strings. That was already true and is not affected. Enumeration order stays unguaranteed, as the existing comment says. The copy loops remain outside any Try, so a missing source folder still throws there. That behaviour does not change with this work.

A test should create a Data folder containing a subfolder such as "202401" holding a Data.dat. It should check two things: the status text reads " [2024年01月分]　データ更新中...", and the connection targets WK_Path + "Data\202401". For the copy steps, it should place a file in each of Exe, Reports and SysRestore beside the application. It should then assert that each file lands directly at WK_Path plus the folder name plus the file name, and that an existing copy is overwritten.